The settings dialog can leave the live configuration half-changed. If the refresh interval is zero, Save shows an alert, but the scan wait and other values are already written into UserConfig. Typing a new hotkey in the box also alters the stored hotkey straight away, even if the user never saves. Pressing Alt alone is not handled like Ctrl, Shift or Win. Nothing should change in UserConfig until every check passes and the user saves, and Alt should behave like the other modifiers.

Save builds the scan interval from the numS spinners and refuses a zero total at the top. The refresh interval from the numR spinners is only checked after UserConfig.ScanWait and the earlier values are assigned. A zero refresh then alerts "刷新时间不能为0!" and returns before UserConfig.Save, but the in-memory config keeps the partial assignment. I'm moving the construction of rts and its zero check up beside the scan check, so both alerts fire before any assignment. Later, sec is reused from rts.TotalSeconds as before, so RefreshShop gets the same value. I'm not adding a rollback, because doing every check before any write keeps Save simple.

The key handler writes modi and key onto the `key` object it already holds. Going by how Load hands that object in, it is the stored hotkey itself, so every keystroke edits the saved setting. I'm giving each key press a fresh HotKeyHelper.HotKey, so the stored one changes only when Save assigns it. I still need to check that Save copies this field back into the config, and that nothing else reads `key` expecting it to be the stored instance.

The modifier-only test compares e.KeyCode against Keys.Alt. Keys.Alt is a modifier flag, not a key code; pressing Alt reports Keys.Menu. So Alt alone never counted as modifier-only. Comparing against Keys.Menu fixes that while leaving key.key at 0.

Tests should pin down four things. A zero refresh with a valid scan time leaves UserConfig.ScanWait unchanged. A zero scan time alerts before the refresh check. Pressing Alt alone shows only the modifier. Cancelling after typing a hotkey leaves the stored hotkey as it was.